The message box sometimes cannot be answered properly. If measuring the title to size the window fails, for example with a null title, the buttons end up with no click handlers, so whatever the user clicks the box reports CANCEL. Separately, on displays scaled above 100% the window's minimum width is capped against the screen's pixel width rather than its real usable width. A failed width calculation should never cost the buttons their behaviour, and the width cap should be right at any DPI.

Right now Initialize wraps every step in one try, and the click handlers for button_ok, button_yes, button_no and button_cancel are attached at the very end. The owner assignment already has its own guard. The width block that measures the title with FormattedText and then sets MinWidth has none. Any exception there, such as a null title reaching FormattedText (probably an ArgumentNullException), jumps straight past the handler registration. The box still opens, but every button does nothing and the result falls back to CANCEL. The width block also compares text.Width, which is in device-independent units, against screen.Bounds.Width, which is in pixels. At 150% scaling the cap is therefore far too generous, and the window can end up wider than the screen.

I could move the handler registration to the top of Initialize. That would change an ordering other code may rely on. Giving the width block its own try with an empty catch, the same way the owner is handled, is the smallest change and keeps the existing order. If sizing fails, MinWidth just stays at its default. For the units, I divide screen.Bounds.Width by VisualTreeHelper.GetDpi(this).DpiScaleX so both sides are in DIPs. Both the comparison and the "minus 10" cap then use that converted width. The comments at the top of the method and at the handler registration need rewording, because they currently say a throw leaves the buttons without handlers.

A similar message box elsewhere in the project probably shares this sizing code and should get the same guard and DPI conversion. One test should show that with a null title the buttons still return their own results instead of CANCEL. Another should check that at a scale above 100% a very long title gives a MinWidth equal to the screen width in DIPs minus 10, not the pixel width minus 10.